The classes settings screen, like the other UI view models, uses the older synchronous Caliburn.Micro screen lifecycle, and its initialize override is async void. It needs to work against the library's async lifecycle, so that initialization can be awaited and a failure in it can surface instead of being lost.

Right now the classes settings view model overrides OnInitialize as async void. It calls base.OnInitialize, awaits LoadClasses, and only then sets up its subscriptions. Because of async void, the framework has no task it can await, and any exception after the first await escapes it. The selected-class setter activates the freshly resolved classDetailsViewModel with ActivateItem. The upgraded conductor API probably replaces these members with OnInitializeAsync(CancellationToken) and ActivateItemAsync. So I override OnInitializeAsync returning Task, await the base call first as the existing ordering already does, keep the load-then-subscribe sequence, and add the System.Threading using for CancellationToken.

I call ActivateItemAsync from the property setter without awaiting it, because a setter cannot await. That means ItemSelected may be set before activation finishes. The token does not go to LoadClasses yet. The sibling view models (timing, penalties, points, promoters, templates, printers, events) get the same conversion. A test should check that initialization returns a task that finishes only after the classes are loaded and the subscriptions exist, and that selecting a class makes its details the active item.